HclRecentManager keeps a per-app set of start screens the user chose not to see again. Nothing in the program ever adds to that set, so it only looks like a working setting. It should state plainly that the start screen is always shown.

HclRecentManager holds a HashSet of app names and exposes it as the mutable ISet LauncherDontShowAgain. GetLauncherDontShowAgain returns true only when the given name is non-null and is in that set. My understanding is that nothing writes to the set, so the lookup always comes back false. It is dead state that suggests the "don't show again" choice is persisted when it is not. I could wire it up to load and save the choice, but the goal here is only to make the current behaviour explicit. So I'll drop the field, the property and the System.Collections.Generic using. I'll keep GetLauncherDontShowAgain, since callers probably depend on it, and have it return false unconditionally, with a doc comment saying why.

A null appName already returned false, so it still does. I still need to search the project for any use of the LauncherDontShowAgain property, because removing it would break a caller that reads or adds to it. A test should pin down that GetLauncherDontShowAgain returns false for any name, including null.